The configuration window no longer holds its own licence value. It now reads the program-wide one, so opening it from the menu behaves as the licence allows. The import tests still put the value on the form itself, and for this window that breaks. They should keep opening every form with the intended licence value and leave no program-wide value behind for later tests.

Right now the Obrir helper in ImportarTests finds the AZ_5333883349634344 field on whatever form it opens and sets it to the given licence, AZ by default. F_PConfigMFS no longer has that field. Its AplicarPermisos reads M_Principal.AZ_5333883349634344 instead, so GetField returns Nothing and the SetValue call fails for that form. The other forms still carry their own field, so I can't just move everything to the module value.

I'll keep a shared FieldInfo for the field on GalriVio.M_Principal, reached through F_PConfigMFS's assembly. In Obrir, a form of that type gets the licence written into the module field. Every other form keeps the per-instance SetValue, and a short comment explains the split. Because the module value is static, it outlives the test, so Dispose resets it to 0L before closing the host. That stops a later test or class from quietly inheriting it; the new menu test in GalriVioTests clears it the same way in its Finally. The existing tests are the check here: F_PConfigMFS must open with the default licence, and a test passing a different licence should still land in read-only mode.